The XP-style action-menu controls (TXPStyleMenuItem, TXPStyleMenuButton, TXPStylePopupMenu, TXPStyleExpandBtn, TXPStyleButton, TXPStyleDropDownBtn, TXPStyleCustomizePopup) are sealed into one class body each. Members for them cannot live in another source file, and neither can members for related standard-style and action-menu classes. We want to extend these classes from separate files without touching their existing drawing code. The classes' public surface, base types and behaviour must stay exactly as they are today.

Right now each XP-style menu class is declared as a plain public class. Examples are TXPStyleMenuItem over TCustomMenuItem, TXPStylePopupMenu over TCustomActionPopupMenu with its FBtnShadow field, and TXPStyleCustomizePopup over TCustomizeActionToolBar. Each one holds all its DrawBackground, DrawFrame and NCPaint overrides in a single body. C# only lets a class be spread across files when every declaration of it carries the partial modifier. So the first thing blocking the work is the declarations themselves, not the drawing logic.

I'll add partial to every class declaration in this file and leave the base classes, access levels and members exactly as they are. Partial on its own adds no members and leaves the compiled type unchanged, so nothing that draws or derives from these classes should notice. The alternative would be subclassing or adding helper types. That would change which type the action-bar framework creates, and TCustomActionPopupMenuEx already inherits TXPStylePopupMenu directly, so a new layer there would break that chain.

The same treatment is needed for related classes in other files: TStandardAddRemoveItem, TStandardCustomizePopup, TStandardButtonControl, TStandardDropDownButton, TCustomMenuExpandBtn, TCustomActionPopupMenuEx and the internal TMenuItemAction. Any new partial part of a class has to agree with its existing declaration. It must not restate a conflicting base class or access level, and it must not redeclare members that already exist. A test should confirm the build still succeeds. It should also confirm by reflection that each type keeps its base type and visibility, with TMenuItemAction staying internal.